Several layout and colour values are written as unrelated named constants that happen to share the number. Examples are a help message's y position and a window's x position written as DUNGEONGATHER_ANIME_TIME_MAX. Readers can't tell what the number means, and retuning that animation constant would silently move shop UI. These literal positions should stand on their own.

In the shop drawing code, the help message's baseY and the x argument to apdat_.DrawWindow for TYPE_SHOPPING_ITEMSELECT2 both use DUNGEONGATHER_ANIME_TIME_MAX. The context here is screen coordinates, and the name belongs to dungeon-gather animation timing. Any two things that share the number get tied together by accident. The same pattern shows up in the files that change alongside this one: touch margins, AddTouch widths and explanation y positions use that constant. An RGB grey uses DEF_WSIZE_H3, and an ExecEvent argument uses SubForm.DEVELROAD_PY. I'll replace each with the plain value, which for these two sites is 200.

I could add a dedicated shop layout constant instead, but these values are one-off positions next to other literal coordinates such as 18, 27, 96 and 209. Plain numbers match the surrounding style. Drawing must not change: the value at each site has to equal what DUNGEONGATHER_ANIME_TIME_MAX evaluates to today, and I'll check that before swapping. A test, or a screenshot compare, should confirm the help message and window render at identical positions.